When an effect is attached to a RawImage with the "do not use cache" option set, nothing appears. The effect should still load and show on the image's camera; only reuse of a cached instance should be skipped.

Right now, when the filming crew has no Target, the code always pulls an effect from m_cacheFilmingTarget by effectId. It then only loads from the URL when the effect is null and doNotUseCache is false. So with doNotUseCache true, either a cached instance gets reused anyway, or nothing loads at all and the caller's callback never gets an effect. The flag is checked in the wrong place: it should stop the cache lookup, not the load. I'll make the cache pull conditional on !doNotUseCache, start effect as null, and load whenever effect is still null.

The existing Target on the camera is still reused first in both modes, and that stays unchanged. A test should attach with doNotUseCache true, wait a couple of frames, and check three things. The callback should receive an effect named for the id. The effect's parent camera should render into the RawImage's texture.